During a firmware update, the step that resets a hearing aid has no coverage for the case where it is told not to wait for the aid to reboot. In that case the step should count as done once the aid drops its connection after the reset command. It should finish as successfully completed, and it should put back the reconnection plan the aid had before the reset. If either goes wrong, an update could hang on a reset. It could also leave the aid with the wrong reconnection plan. A regression test should hold this behaviour in place.

As I understand it, TaskDFUResetAid takes a side, a log and a waitForReboot flag. It reaches the aid's device model through the ICommunicationsTaskDataProvider, and it gets the sys reset command through the Piccolo protocol services, under Programming, Device, System and then ResetV1. Around the reset it probably swaps in a different reconnection plan on the IReconnectionPlanManager. It listens to DeviceConnectionChanged on the device connection manager to learn that the aid has gone away. I still need to read the task body to confirm the order of these steps. This test pins that order down rather than assuming it.

I want an isolated unit test, not an end-to-end run against a simulated aid. The behaviour I care about is narrow: the task subscribes to the connection event, issues the reset, treats the drop as the end of the step and restores the plan. I build every collaborator with Answers.Create, answering only the members the task touches. The reset stub fires the captured DeviceConnectionChanged handler from inside ResetAsync, with a null sender and EventArgs.Empty, before it returns a completed task. This is the awkward edge case. The drop arrives before the reset call has even returned, so the task must already be subscribed, and it must not miss an event raised synchronously. A task that subscribes only after awaiting the reset would hang here or fail. The null sender also checks that the handler does not depend on who raised the event.

The test runs the task through the ICommunicationsTask interface with CancellationToken.None, the way the task runner would drive it. It then asserts two things. The first is that Status is CommunicationsTaskStatus.SuccessfullyCompleted. The second is that UseAlternateReconnectionPlan was last called with the same plan object that ReconnectionPlan returned at the start, which I check with Assert.Same rather than equality.

The test needs the communications namespaces for the connection manager and the reconnection plan interfaces. If the task currently fails this test, I fix the subscription order or the plan restore in the task itself. The waitForReboot: true path stays outside this test.